Tests that wait for a state using the polling helper fail outright when the condition throws. A check that reads a file the app is still rewriting can briefly hit a partial or locked file. The helper should keep waiting until the deadline instead of failing on that first throw.

Right now Eventually calls condition() directly in its while loop. Any exception escapes straight out of the helper and fails the test, even though the next poll might succeed. That is a problem for the new audio tests. Their conditions parse the desktop JSON file, and the app may be rewriting that file at the moment it is read, so File.ReadAllText or JsonNode.Parse can throw, or a missing key can null-dereference. I want a throw to count as "not yet" and the loop to keep going until the deadline, when it raises the usual XunitException with Output.

I'll add a small private Try wrapper that returns false on any Exception. I'd rather put this in the helper than add try/catch to every call site. The cost is that a condition which always throws now turns into a timeout instead of showing its own exception. The timeout message still prints Output, which should make that acceptable. The doc comment should state the new rule. A test should pin down that a condition which throws at first and later returns true still passes.